When a cover, poster or backdrop can't be copied into the thumbs folder, the movie, series and music databases each react in their own way. The logging level, message and null handling differ. Image-store failures should be handled one way everywhere, so saving a row without the image behaves and logs consistently.

Right now the movie and series databases each have a private StoreImageOrNull. It returns null for a null source, calls StoreImage and catches any exception. It logs that with ErrorLogger.Log as an error and returns null. The music database has its own CopyImage, which does the same catch but logs a warning through ErrorLogger.LogWarning. That makes three copies of one rule, with different levels and texts. The shared StoreImage in the common base class throws on failure, so every caller has to remember to wrap it.

I'll move the try/catch into StoreImage itself. The actual copying goes into a private helper. A failure logs one warning and gives null. I'll choose a warning rather than an error, as music already does, because the row is still stored and a null image keeps the stored one. StoreImage already returns null or empty sources unchanged, so that null check in the wrappers becomes redundant. Then the three wrappers go away and all their callers call StoreImage directly. The base file needs the logging namespace imported. A test should check that an unreachable URL or a missing file makes the save still succeed with a null image and one warning. It should also check that null or empty sources pass through unchanged.